In the procedure case view, the main video panel stretches over the whole main panel, so the fullscreen button only swaps its sprite and nothing changes size. In normal mode the panel should sit at the top right, leaving room for the side panel on its left and the thumbnail row below. Fullscreen should grow it to the full area and return it afterwards. Separately, when every player has run to its end, pressing play should start them all again from zero.

Right now the scene setup stretches mainVideoPanel over caseView.mainPanel, so it is always the size of the parent. Going fullscreen cannot make it bigger, and the test can only check that btnFullscreen switches between minimizeSprite and maximizeSprite. I will pin the panel to the top right with a pivot of Vector2.one and a sizeDelta of -320 by -180. That leaves space for the side panel on its left and the thumbnail row under it. I keep it stretched and inset it rather than giving it fixed anchors, so it still follows the parent's size. In the test I will check the panel's line in both states: 1280x720 in fullscreen and 960x540 back in normal mode. I still need to confirm that the controller's fullscreen handler makes the panel fill the parent and then restores the inset exactly, not just the anchors.

For playback I also want coverage of the end of the videos, which is the state most likely to leave play doing nothing. After resuming, the test slides sliderTime to 0.95. It then waits until all three players report a position equal to their duration and a paused state, using a backreference in the regex. After that, one click on btnPlay must show all three at 0.00 and playing. If the controller does not yet rewind players that have finished before playing them, I will add that.